Setup actions spell join kinds inconsistently: some say JoinType.Left, others LeftJoin or InnerJoin. The join type names should be unified across setup actions so they build against one naming. The references to the server-resource Strings class also need to resolve without ambiguity.

This action builds a query over slave/master class pairs. It left-joins SystemTables.ClassesMasters as "cm" on ChildObjectId and keeps only rows where that column is null. That way, a rerun does not insert master links that already exist. The join is requested as JoinType.Left, while sibling actions ask for the same thing as LeftJoin. I am moving every caller to one spelling, LeftOuter for left joins and Inner for inner joins, so the enum has a single name per join kind. The alternative is to keep aliases for the old names. That would leave the inconsistency in place.

The anti-join depends on outer semantics. An inner join here would drop every candidate pair and silently stop inserting links, so LeftOuter must still produce a LEFT OUTER JOIN in the SQL. I am also adding a using alias, Strings = SelroLia.DOCs.ServerResources.Strings. That probably heads off a name clash with another Strings type in the imported namespaces; the other setup actions get the same alias. A test should check two things. A first run inserts the missing links, and a second run inserts none.